The microgame tests leave several behaviours unchecked. Nothing confirms that when Sandy's pearl game is lost, she offers the failed task again, and that the shells gathered on the first try do not complete the new try. Nothing checks that winning Mo's swapping game throws no exceptions. Mo's painting jigsaw and the sundial, mosaic and toybox picture puzzles have no tests at all. Each of these needs a test that shows pieces land or go back as they should, that wrong moves do not win, and that the whole picture collects the item.

Today `StartSimon` takes Sandy's task itself and then clicks the pearl. That suits the winning test, but the losing test now has to do work between taking the task and starting the game: it must collect Sandy's three shells first, so her rule is met when the task fails. So I move `TakeTask("Sandy", 4)` out of the helper and into both callers, and the helper's summary changes to say the task is already taken. The winning test's behaviour stays the same.

In the losing test there is a timing problem. The task's completion probably arrives on a heartbeat, and if one fires while I collect shells, the task could finish before the game is lost. Turning `HeartBeat.Instance.active` off and on again should restart its timer, so the next beat comes a minute later, after the loss. I collect the shells one at a time and wait on the "Collection Amount" text each time (1/3, 2/3, 3/3), so each click counts. After the loss I click `NPC_Sandy`, wait for the task layout, check "Shells for Sandy" and accept. The real check is that the new task is still Active after a long run. If the first try's shells still counted, the heartbeat would complete it.

For the swapping game, the concern is that the won game's layout is torn down in the winning click while its update may still look for it. The test registers a log callback that keeps only `LogType.Exception` entries, clears the callback after `Collected`, and asserts the list is empty. Clearing it matters, so later tests do not keep a stale callback.

The jigsaw test drags pieces with `drag … to mainTexture@X,Y`. Since the real picture art is missing, a blank the size of the Placement stands in. Before any drop I wait until `pict0_0` and `pict1_1` are in a tray. `InTray` tests the piece's centre against the rects of `PuzzlePieces1` and `PuzzlePieces2`. I drop `pict0_0` on another piece's cell and the other three on their own cells. Then `pict0_0` must be back in the tray and the board still grayscale. Dropping it on its own cell must turn the texture to "Painting" and collect the item.

The picture puzzles need more care. For the sundial, I read each tile's turn from the screen text with a regex, counting no "turned" suffix as 0. I choose a tile that one left click cannot make whole: one already at 0, or else one not at 90. I press it, check that its turn moved a quarter back, wait, and check the game object still exists. Then I turn every tile home.

The mosaic is drawn by OnGUI, so `Tiles` finds each tile's cell from the drawn texture positions against the minimum x and y. The shuffle may come out whole, which wins at once, so the wrong move only happens if some tile is out of place. With exactly two tiles away, one swap would fix both, so I swap a misplaced tile with a tile that is home instead. Then I put each cell right in turn. Between puzzles I wait for `SwapPuzzle_Layout` to disappear, because the next puzzle on the same layout starts only after the old one fades. The toybox doodle has nothing to paint back, so waiting for its five tiles and then for collection after the memorizing time is enough. The helpers need `System.Linq` and the collection namespaces, which the file probably already imports; I need to check.